The game tests leave several player-visible behaviours unchecked. When the player taps "later" on the end-of-round prompt, nothing confirms that automatic connecting is then turned off. After tapping OK at the end of a round, nothing confirms that the potion book floater appears briefly and then goes away. The brewing-effects test ignores the flickering flame on the loading overlay and the flickering cauldron light. Regressions in any of these would pass unnoticed, so the tests should pin each one down.

Today the "later" test taps laterButton and only checks the achievement prefs, the daily tasks highscore and the completion text. It never reads autoConnectDisabled, so I assert it is true right after the tap. The leaderboard test taps okButton and waits 3 seconds in one step. I split that into a 1-second wait, a check that "PotionBookFloater(Clone)" exists, then 2 more seconds and a check that it is gone. The total wait stays at 3 seconds, so the score and rank assertions that follow run at the same point as before.

BrewingEffectsComeAndGo only checks pooled effects after a round, so I rename it EffectsComeAndGo and widen it. I wait 2.8 seconds after btnPlay, while the load overlay should still be up. Then I sample LoadManager.Instance.loadOverlay.flame's alpha five times, 0.1 seconds apart, and require more than two distinct values. That catches a static flame but tolerates a repeated sample. After about 5 more seconds, which roughly keeps the old 8-second lead-in, I find cauldronLight, read its LightFlicker lightSprite alpha, wait 0.3 seconds, and assert the alpha has changed and lies between 0.1 and 0.3. Without the range check, a flicker that drifts to full opacity or to nothing would still pass.

The test scene builder has no cauldronLight yet. Scenes needs a root object with LightFlicker, reparented under gc.playCardsAnchor once that anchor exists, or GameObject.Find returns null. Alongside this, GameController flips the next turn's cards before CreateNextCustomer, so the next customer sees face-up cards when checking whether any fit. That probably affects how rounds play out in these tests, so the round-based assertions still need a look once it is in.